The validators don't build against the reworked model enum. ElementType now uses the standard PDF structure tag names (Lbl, Title, Reference, Link, L, LI, RB, RT, RP and so on), and Initialize is declared overridable in the base. The TOCI structural validator and its siblings need to compile and behave as before.

TOCIStructural still lists its allowed children with the old all-caps enum members: LBL, TITLE, REFERENCE and LINK. Those members no longer exist, because ElementType now follows the PDF tag spelling. Initialize is also declared public virtual. Since the base class now provides an overridable Initialize, that declaration probably hides the base member instead of overriding it, which means a caller holding the base type would not reach this setup. So I rename the members to Lbl, Title, Reference and Link and mark Initialize as override. The same two edits go through the sibling validators.

I leave the duplicated Reference and Link entries in allowedChildren alone. They are harmless in a membership check, and removing them is outside this rename. allowedParents already uses TOC and TOCI, which seem unchanged. The Initialized guard stays as it is. A test should confirm that a TOCI holding Lbl, Reference, Link and nested TOCI children passes, and that calling Initialize through the base type registers the profile exactly once.